Tests cannot yet drive a debug battle: there is no way to set the debug dialog's lives and energy and then start the fight. The item helper only reads a page's scroll named "_scroll", and the debug dialog's list lives under a different scroll. Tests need to reach items in that list too.

Today Item<T> casts the page's "_scroll" field to InfiniteScroll, keeps the active items of itemList, takes component T from each, and returns the one at the given index. The scroll name is fixed. The debug dialog keeps its settings rows under "_scrollEx", so a journey that types the lives and energy into the dialog's input fields and taps its start button cannot use the helper. I'm adding an optional scroll name that defaults to "_scroll". Existing callers keep working, and the new debug journey can pass "_scrollEx". That beats copying the lookup into a one-off helper.

The index still counts only active items. With instantateItemCount set to 6 for the dialog, the rows the journey needs (inputs 1–3, the button at 5) should all be laid out. The test should check that the typed values reach the create URL and the battle's HP and energy.